Building the "DOMICILE" address for the interop payload fails with a null reference when the record has no Service_de_la_publicite_fonciere. The street part of that address also seems to be nested wrongly. The address should build even when the service is missing, and its street part should sit in the right place.

Right now the AdresseType for "DOMICILE" reads CityZip and CityName straight off a.Service_de_la_publicite_fonciere. It reads them for codeCommunePostal, and again when it calls _cog.CommuneCodeInsee and _cog.CommuneNomOfficiel. If that property is null, the whole mapping throws. I will use null-conditional access so those fields become null and do not crash. That means _cog's two lookups can now get null arguments. I still need to check that they handle null and return null rather than throwing. If they throw, the guard belongs there as well.

The second problem is Item. It gets the full result of MapImmeubleAdresseToInterop(a, "DOMICILE"). That result is probably an address type of its own, and Item is probably loosely typed, so this compiles but nests an address inside the address. The fix is to take that result's own Item. A test should cover two cases. First, a null Service_de_la_publicite_fonciere should still produce an address. Second, Item should hold the street element itself, not a wrapper around it.